The code that configures the outgoing SMTP connection in the email gateway copies the server's host, port and SSL/STARTTLS settings into throwaway locals before assigning them, once in the authenticated branch and again in the unauthenticated branch. The duplication adds noise and makes the two branches harder to compare at a glance. I want this tidied so each branch reads the server settings straight into the MailBee SMTP properties, with exactly the same behaviour: same host, port, SSL and STARTTLS flags, and same credentials or lack of them.

Right now, when an account is found, the code takes its OutgoingServer and branches on RequireAuthentication. Each branch declares host, port, ssl and tls locals from smtpServer.Name, smtpServer.Port and two comparisons of SslMode against UseImplicitSsl and UseStartTls. Only after that does it copy them onto mailBeeSmtp.SmtpHost, SmtpPort, SmtpSSL and SmtpTSL. The locals are used once each, so they add nothing. Because both branches carry them, the block repeats eight lines for no reason. The only real difference between the branches is where the username and password come from.

I'll inline the expressions directly into the property assignments in both branches and leave the credential logic alone. That logic is either the reused incoming login or OutgoingUsername/OutgoingPassword, or nulls in the unauthenticated case. I could hoist the four shared assignments above the if, which would cut the duplication further. I'm keeping the branch structure as it is so this stays a purely local, behaviour-preserving cleanup that's easy to review. Hoisting can come later if wanted. Evaluation order doesn't change anything observable here: the values are read from the same smtpServer object and the SslMode comparisons are plain enum equality. In the authenticated branch the server properties are now read after the username/password selection rather than before. That is harmless unless those getters have side effects, which seems unlikely.

In the same spirit, the queue-listing code elsewhere declares subject, from and to as typed strings set to null instead of casting null under var. That is the same readability pass. Existing tests of the gateway's SMTP setup should still pass unchanged. If coverage exists, it should confirm that both the authenticated and unauthenticated paths set host, port and the SSL/TLS flags correctly for each SslMode.